When a live ATC session cannot reach its server, the game gives up. The game page has a "Could not connect to server, retrying in N seconds" message, but the countdown is always zero and no retry ever happens. The player keeps a dead session until they restart it by hand. What is wanted: the failure is reported as a network error, the countdown runs for real, and the session connects to the same server by itself once the server answers. The retry message should go away once the session is connected.

Today LiveNetwork.SecondsUntilNextConnectionAttempt is hard-wired to 0, and the class comment says outright that no reconnection is scheduled. Nothing in LiveNetwork hears about a failed connection at all. The game page's retry text is therefore meaningless, and an offline live session stays offline. I need a hook: ATCManager should forward the world's ConnectionFailed event to the core's Network. I also need the world to remember its Port alongside Hostname, so that it can reconnect to the same server later. That is probably why world.Connect(true) is usable as a plain "reconnect" call.

In a new LiveNetwork.ConnectionFailed I report ErrorCode.NetworkError through ExceptionMessage and IsException. I record the deadline for the next attempt and schedule a Task.Delay of the interval. I chose 10 seconds, exposed as a constant so that the test can bound the countdown. I use a delay rather than a per-frame tick in the page because the retry must happen even when no page polls it. There are edge cases. Live mode may end before the timer fires. A later failure may reschedule. The user may connect some other way. So the continuation captures its own deadline and only fires if it is still the latest one, live mode is still on, and the world is still Offline. The countdown reads the deadline only while the world is Offline, and reads 0 otherwise. It is clamped at zero.

The game page also has to clear the "Could not connect" text once NetworkSession.Server is set. For the test, I bind a server to a free port and then stop it. The test then checks that the error message appears and that the countdown falls between 1 and the interval once Offline. Next it restarts the server on that port and waits for Online. Finally it checks that Server is the host and the countdown is 0.